Across the test suite, every document records its counterparty account with id 1. Warehouse, fiscal year, unit and user ids are also 1, so a form that saves the wrong id in the counterparty column would still pass. The tests should use a counterparty id that differs from the others, so such a mix-up fails.

In this receipt test, Fill_Header types "1" into txtID_tbl_TarafHesab_TahvilDahande. The header assertion then expects 1L in ID_tbl_Taraf_T_Dahande, beside ID_tbl_Anbar 1 and ID_tbl_SalMaly 1. If the form wrote the warehouse or fiscal-year id into the deliverer column, the row would look identical and the test could not tell. The sales and purchase invoice tests have the same blind spot through GlobalVars.Global_ID_tbl and the tbl_S2 entries. So does the payroll setup, which inserts tbl_Sdr_Hkm and tbl_Aglm_Sabt_Karkard rows with ID_tbl_TarafHesab 1.

I will move every one of these to counterparty 2, both the value typed or seeded and the expected 2L. That way each assertion checks a value that matches no other id in its row. The shared seed data probably needs a counterparty row with id 2, and the names "بازرگانی نوین" and "پخش آهن" should resolve to it. That still needs a look. The tests should then check that id 2 reaches the header, the lines where they carry it, and the ledger row coded tbl_TarafHesab.